The taxonomy-saving code in the UI controls uses a cryptic variable name, `mtp`, for two different things: a taxonomy node and a tree-node ancestor. Readers can't tell what each loop walks. Give each one a name that says what it holds, with no change in behaviour.

The save logic walks ancestors twice. First it starts from `dtm.GetByID(RootTaxonomyNodeID)` and follows `Parent` up, adding each `PK_ID` to `Save.DataTaxonomyCategories`. Then, for every checked `TreeNode`, it adds the node's own value and walks `cd.Parent` upward, adding `int.Parse` of each value. Both loops call their cursor `mtp`, even though one holds a data-taxonomy node and the other holds a UI `TreeNode`. The name is unclear, and reusing it across two types makes the code harder to follow. I'll name the first `node` and the second `ancestor`.

I am renaming in place rather than pulling the walks into a shared helper. The two loops work on different types and read different properties (`PK_ID` versus `Value`), so a helper would add indirection for little gain. I'm doing the same kind of cleanup elsewhere in the codebase. Because the variables are local, nothing outside these blocks depends on them. Behaviour, loop bounds and parse failures stay the same. A test that checks which IDs land in `Save.DataTaxonomyCategories` for a root plus some checked nodes should pass unchanged.